Unit level configuration loads wrong values, or fails to load, on machines whose system locale uses a comma as the decimal separator. On such machines the decimal attributes in the unit info XML, such as AccelerationAdd, HPAdd and the N2O bonuses, either throw a format error or are read with the wrong magnitude. The config data is written in one fixed format, so it must parse the same way on every player's machine, whatever their regional settings.

In DataConfigMainUnitInfo the constructor reads each XmlElement's attributes. Level already goes through XmlConvert.ToUInt32, which does not depend on locale. The seven float fields (AccelerationAdd, AccelerationDecayAdd, N2OAccelerationUpAdd, N2OMaxSpeedUpAdd, HPAdd, N2OAdd, N2OMaxSpeedUpAdd_Value) use float.Parse with no format provider, so they are parsed with the current thread culture. Under a culture like German or French, a value such as "0.5" is either rejected or read with the '.' taken as a group separator, which gives a value far too large. Either way the gameplay numbers are wrong.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse, which needs a System.Globalization using. I could use XmlConvert.ToSingle instead, to match how Level is read. But XmlConvert is stricter about whitespace and special values, and it would change the call style more than needed. An explicit invariant culture keeps float.Parse's current behaviour for well-formed data and removes only the dependence on locale. The int.Parse calls for LevelUp_Resource_Type and LevelUp_Resource_Value are probably harmless for plain digits, so I leave them as they are, though they still use the current culture. Other config loaders in the project probably have the same pattern and need a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and construct from an element with values like "1.25". It should check that each float field equals 1.25f, and that the same input gives the same result under en-US.